Measurement node lookups against the PostgreSQL database behave differently from the in-memory cache. When a search object has an empty m_guid but a set Guid, the database query ignores the Guid and returns too broad a result, while the cache narrows by it. Inserting a node can also write and then re-read a uid that differs from the identifier the insert settled on. Database lookups and inserts should use the same identifier rules as the cache.

In the query builder, the uid clause is added only when obj.m_guid is non-empty, and the existing comment says Guid is not consulted, unlike in the cache path. So a caller that fills only Guid gets a query filtered by node_order and the other fields but not by uid. I want the same precedence as the cache: m_guid wins, and Guid is used only when m_guid is empty. I pick the effective value once, into filterGuid, and use it for both the non-empty check and the uid literal, so the two cannot drift apart. The hasWhereToken / "and" handling stays as it is. If both are empty, no uid clause is added, as today. I also rewrite the comment to describe the new rule.

In the insert path, the INSERT string and the later Get both use entity.Guid, although the method already has a local guid it works with. If the two differ, the row gets one uid and the re-fetch that fills entity.NodeID may look up another, or return null. I switch both places to guid so the written and fetched uid agree. I still need to confirm that guid is always assigned before this point and what its source is. Tests should cover a search with only Guid set (filtered by it), one with both set (m_guid wins), and an insert followed by reading NodeID back.